The dropdown and checkbox-list controls only let callers read `TextoSeleccionado`. When a page loads a record whose value is not among the list's items, it cannot show that record's text. Callers should be able to set the text and read it back whenever nothing in the list is selected, so the current value is never blank.

Today the single-select control's `TextoSeleccionado` is read-only. It returns an empty string when `drpListado` is Nothing or `SelectedIndex` is 0 or below. The checkbox-list version returns the comma-joined texts of the checked items, which is empty when none are checked. Neither can represent a stored value that the current list doesn't contain, for example an inactive or filtered-out record. I'll make both properties read-write and back the setter with the existing `a_str_texto` field. Each getter falls back to that field only when the list gives nothing: index 0 or below, or an empty join. That keeps a real selection in charge. Adding a new field or a separate property was the other option, but reusing `a_str_texto` keeps one source of text. I still need to check what else writes to `a_str_texto`, because the fallback will now surface whatever it holds. The checkbox version stays `Shadows`.

Tests should cover four cases. With nothing selected, the value that was set comes back. With an item selected, the item's text comes back and the set value is ignored. With no list control present, the fallback still comes back. With several boxes checked, the comma-joined text comes back.